The navigation list's farm-activity filter has to work again now that the filter's selected activities are held as farm activity values rather than plain integers. The comparison against each farm's activity should use the same type, so the code builds and filtering by activity still returns only the matching farms. With no activity selected, every farm should still show.

The filter predicate checks farm group name, farm name, main site number, city, postal code and site number. For activity, it skips the check when FilterModule.CurrentItem.FarmActivities is empty. Otherwise it casts tmpFarm.Value.Activity.GetValueOrDefault() to int and asks whether the list contains that int. The filter item's FarmActivities probably now holds the activity type itself rather than int. Several related files are being adjusted for moved namespaces and changed signatures in the same pass. If so, the int cast no longer matches the element type, and the Contains call either fails to compile or compares the wrong thing. I still need to confirm the declared element type of FarmActivities.

I'll pass the activity value straight to Contains and drop the cast. That is simpler and safer than casting the list's elements back to int, and it keeps the comparison typed. A farm with no activity still falls back to the default value through GetValueOrDefault, as before. Whether that default should ever match a selected activity is a separate question, and I'm not changing it here. Other code that builds or reads FarmActivities should be checked for leftover int conversions. A test should confirm three things: an empty selection keeps all farms, a selected activity keeps only farms with that activity, and farms with other activities are excluded.